Reopening a Tokoroten backup note fails when the note controller was cleared earlier, for example after a failed open. The backup path should work just like the new-note path in that state, so recovering a backup note does not crash.

Right now `_notecontroller` is rebuilt through `SHPenController.GetInstance().CreateNoteController()` only inside the branch where `TokorotenBackUpNote` is null, right before `CreateNote` is called with the freshly built note and page data. The else branch reopens the backup note as it stands. The comment there even says that path assumes `_notecontroller` is not null. If an earlier failed open left the controller null, the backup branch probably dereferences null.

The smallest fix is to lift the null check and creation above the `TokorotenBackUpNote` test so both branches share it. I prefer that over copying the check into the else branch, which would keep two copies in step for no gain. I'll update the comment so it no longer states the assumption. A test should clear the controller, set a backup note, and check that the reopen gets a controller. It should also confirm that the new-note path still calls `CreateNote` with `numberOfPages`.